The plan drawing code is hard to read because several local names describe something other than what they hold. The survey's points are called a neat line, the control symbol size is called a triangle radius though the symbol style can be any shape, the scale bar's stroke width is called a bar width, and a continuation note is called a joint. The square beacon's 2.4 mm side is also typed as a bare number in more than one place, so the main plan and the key plan could drift apart. Rename these for clarity and give the beacon size one shared definition. Drawn output must not change.

This is a readability pass over the plan renderer and its neighbours. Nothing should draw differently afterwards. Several locals carry names that mislead. In the leg annotation loop, `neatLine` holds `survey.Points`, which are the boundary or traverse points and have nothing to do with a sheet's neat line, so I'll call it `points`. In the control plan, `triangleRadius` is passed to whatever `ControlSymbols.Resolve` returns for the template's `ControlSymbolStyle`. That style need not be a triangle, so `symbolSize` is the honest name. In the scale bar, `barWidth` is the stroke width for both the bar and its ticks, not the bar's length or height, so it becomes `strokeWidth`. In the schedule, `joint` is the continuation text from `ContinuationNote`, so it becomes `note`.

The other real issue is the square beacon size. `PlanRenderer` passes a literal 2.4 to `ChartingRenderer.DrawSquareBeacon`. That method's `side` parameter also defaults to 2.4, and the key plan composer hands 2.4 to `AddSymbol` for parcel points. Those are three copies of one drafting decision. If someone changes one, beacons on the main plan and the key plan quietly come out different sizes. I'll add a single constant, `PlanAnnotationLayout.BeaconSideMillimetres`, with the value 2.4 so output stays the same, and point all three sites at it. I'm putting it on `PlanAnnotationLayout` because the renderer and the key plan composer can both reach that type. Putting it on `ChartingRenderer` would not work for the composer, because `ChartingRenderer` is internal and the composer would probably then depend on a rendering detail. I'll keep the default parameter on `DrawSquareBeacon` but make it refer to the constant. Removing the default might break other callers that rely on it, and I'd have to check every call site.

`DrawClipped` stores the result of `PageClip.ClipLine` in a local, `clipped`, and then pattern-matches it on the next line. I'll fold the call straight into the `is not var (a, b)` test. The meaning stays the same: when the line misses the region the method returns early, and otherwise it draws the clipped part.

The neighbouring files have the same kind of naming problem, so I'll fix them at the same time. In `ChartingRenderer`, `origin2` becomes `baseline` and `base_` becomes `baseInk`. The clipped tuple's element names `left`/`right` become `From`/`To`, since the clipped segment's start and end have no left or right to them. The three-line outline stroke setup collapses into one expression. In `PlanAnnotationLayout`, `trueSegment` is really the widest of the bearing and distance texts, so it becomes `widestText`. The loop variable `radius` indexes rings whose gap it scales, so it becomes `ringIndex`, and the summed penalty `inclination` becomes `cost`. In `KeyPlanComposer`, `placed` is the object that does the placing, so it becomes `placer`.

The edge cases are in the places where logic sits next to a rename. In the leg loop, the modulo wrap `(i + 1) % points.Count` and the side count, `Count` for a closed boundary and `Count - 1` for an open traverse, must stay as they are. The comments explaining them should still read correctly with the new name. In the label-placement cost, `ringIndex` appears both in the gap formula and in the 0.7 weight, so the rename has to cover both uses.

Tests should pin down that nothing moved. Rendering a plan with square beacons, a control plan, a scale bar and a schedule that runs onto a continuation page should give the same drawing operations as before. The beacon rectangle should still be 2.4 mm on a side on both the main plan and the key plan. A small assertion that `BeaconSideMillimetres` equals 2.4 would catch anyone changing it by accident.